The handler names in the load-transfer-item form still say "Items" (plural), while the form is named FormLoadTransferItem and handles a single item. The mismatch makes the code harder to search and confuses readers about which form owns these handlers. The handler names should match the form's singular name, and behaviour should not change.

The form registers its key handler in the constructor as LoadTransferItems_KeyDown. It is the handler that ends the form on Escape and walks Enter through source, quantity and destination. The designer-generated InitializeComponent wires FormLoadTransferItems_Load to the Load event, and that method fetches a new number from the database and creates the rows. The form itself is named "FormLoadTransferItem", so the plural in both handler names is a leftover. Anyone searching by the form's name, or comparing it with a plural-named form elsewhere in the project, would be misled.

I'm renaming only the handlers, to LoadTransferItem_KeyDown and FormLoadTransferItem_Load. Renaming the form to plural would ripple into callers and the Name property. Each handler has exactly one subscription, in the constructor and in InitializeComponent, and both must be updated together or the build breaks. InitializeComponent sits in this same file, so editing that method directly is enough. A project-wide search for the old names is still worth doing in case something refers to them reflectively. No test is needed beyond confirming that the form still loads and responds to Escape and Enter as before.